While a camera's alarm stays set, the FentaVex background thread sends a fresh start event on every pass, so a single ongoing alarm floods the VMS with repeated start events instead of one start and, later, one stop. Each alarm bit should get one start event when it first appears and one stop event when it clears, however many passes it stays on. A camera whose status text has no hex digits left after filtering should count as having no alarms rather than throwing during the poll.

Each pass polls every camera twice. After the first poll, VCAStart is called with the full AlarmN value and returns a flag mask of the alarms it sent start events for. After the second poll, VCAStop sends stop events only for bits in that flag mask. Nothing carries over between passes, so a bit that stays set is treated as new every time and gets another start event, which is the flood. Separately, both polls feed the filtered status string straight into Convert.ToInt64 with base 16, and an empty string throws there.

My plan is to keep per-camera state across passes: a dictionary keyed by the camera FQID holding the alarm bits that got a start event and were still set at the last poll. In the first poll I pass VCAStart only AlarmN with those bits masked out, so only new bits start. The flag mask for the pass then has to cover both the new starts and the earlier ones, otherwise VCAStop would never send a stop for a long-running alarm. The shifts in the code suggest flag bit k stands for alarm bit k+11, so I merge the stored bits in shifted right by 11. After VCAStop runs, I store AlarmN from the second poll masked with the flag shifted left by 11, which keeps only bits that were started and are still on. I prefer this to storing the flag mask as is, because bits that cleared and already got their stop must drop out, or they would never start again.

Edge cases: a failed poll already sets AlarmN to 0, which sends stops for all flagged bits and empties the stored set, so the next pass starts them fresh. The empty-string parse should likewise yield 0 in both polls rather than throw. Cameras not in AllCameraFQIDList are skipped as before and never touch the dictionary. The dictionary is probably only used from the background thread, but that still needs a look.

A test should hold an alarm set across several passes, then clear it, and check that exactly one start event arrives while it is set and one stop event after it clears.